The request handler's partial class leans on partial-method hooks (store setup, unit-of-work end, mapping, services, socket, security) that are mandatory in practice, yet a missing implementation would compile silently to nothing. Make these required parts of startup and request handling, so omissions fail loudly.

Right now the handler's main file declares ImplementStore, EndUnitOfWork, BuildMapping, AddServiceRoutes, StartSocketServer, SetSecurityContext, SetRequestPointer and GetSecurer as static partial void hooks, implemented across separate files. If one of those files were dropped from the build, the call would vanish without warning, and a store never configured or a unit of work never closed is not a harmless no-op. GetSecurer also has to push its result through a ref parameter, because partial methods must return void.

I'll turn each into a plain private static method. In this file that means ImplementStore and EndUnitOfWork lose "partial" and become "private static void". The bodies stay as they are: ImplementStore still returns early when no StorageAdapterConfiguration exists, and EndUnitOfWork still forwards success to EntityStore.EndUnitOfWork. The declarations in the main file go away. GetSecurer becomes a regular method that returns the EndpointSecurer field of that name, or null when there is none, and its caller checks the result directly. I still need to make sure no project-wide build excludes any of the split files. A test should confirm that an unknown securer name still raises ConfigurationErrorException and that a request still ends its unit of work.